Tests that click an item in a list control each repeat the same arithmetic to find the item's centre. One test also fakes the click by calling the click handler directly instead of sending real button messages. Clicking an item should be a single call that takes the item's area, so every test exercises the real mouse path.

Today Ui.Press takes a point, moves the cursor there with PointToScreen, and sends WM_LBUTTONDOWN and WM_LBUTTONUP through the control's WndProc. The point goes into the lParam as (Y << 16) | X. Callers get that point from GetItemRectangle and work out the centre inline. The editor test even sets Cursor.Position itself and then calls clstSelector_Click through reflection, which skips the message handling that a real Mono click goes through. I'll change Press to take a Rectangle and compute the centre inside it with integer halving. That fits how callers already get their targets. A separate overload would keep the duplicated centring alive.

All callers must move to the rectangle form. Other call sites elsewhere still need a look. The editor test should untick the checked item through Press and assert that CheckedItems is empty. It should then pick "Soft", "Direct" and "Soft" in turn and assert each time that only the picked item stays checked.